When a header wrapper is built from a parameter tree that lacks its data-array child (for example mod_lsc34_custom_aec1_data), construction should leave an empty entry list and not try to resize anything. Many modules share this pattern and should all behave the same.

Right now the constructor creates a fresh empty list and then always assigns the Count property. When Find returns null, it assigns 0. The Find call is also made twice. Assigning Count goes through the setter that adds or binds wrappers against the child node. One sibling module's comment says resizing requires that child to exist. So calling the setter when the node is absent is probably wrong even for zero, and may fail or misbehave depending on how the setter uses the node. That still needs a look. Since the list is already new and empty, skipping the setter gives the intended empty state.

I'd rather guard the call in the constructor than teach the setter to tolerate a missing node. Later resizes should still assume the child exists. The same one-line guard is needed in every module with this pattern, including asf, anr, cv, gtm, tmc, tf, cc, lsc35 and pedestal. A test should build the wrapper without the child and check that no error occurs and the list is empty. A second test should build it with the child present and check that the list has one wrapper per child, in order.